When a database list file is inserted into one of the deployment lists, its databases can end up under a server node that belongs to a different list, or under the wrong one. This happens when that other list already has a server with the same name. Inserting into a list should add the file's databases only under that list's own server nodes, and create a server node there if one is missing. Other lists must stay untouched. This applies in both the main window and the wizard.

Today InsertDatabases walks every name in m_servers. That is a field that collects server names from all earlier inserts and only loses them in removeSelectedServer. For each name it calls tlDatabases.FindNode, which searches the whole tree by Tag text. So if the first list already has a "srv1" node and I insert a file with a srv1 database into the second list, FindNode returns the first list's node, and the database is attached there. The loop also revisits servers the current ddl does not contain at all. The fix has two parts. I restrict the loop to the names in m_servers that some database in ddl.Databases has as ServerName. I also look the server node up only in tln.Nodes with FirstOrDefault, so a missing node is appended under tln. I keep m_servers as the shared set rather than building a local set, because removeSelectedServer still maintains it. The comments in both places need rewording. The Tag of a server node still has ToString called on it, so Tags must be non-null.

The other editor, the wizard's InsertDatabases over its servers field, has the same flaw. It gets the same filter and the same tln.Nodes lookup. A test should run both controls. It builds two lists on srv1 and srv2, inserts a srv1 file into the second, and then checks two things. The first list keeps only its original srv1 node and its original database. The second list gains a new srv1 node after srv2 that holds the file's database.